In Drawable, the grab handle list is created lazily in more than one place. Any code that reads it before handles are first cleared or drawn can hit a null list. The list should always exist for the whole life of a Drawable, so grab handle code no longer needs repeated null guards.

Right now _GrabHandles starts out Nothing. ClearGrabHandles and the handle-drawing routine each check for that and create a new List(Of GrabHandle) on the spot before calling Clear or Add. That is the same guard in two places. It also protects only those two paths. Anything else that reads _GrabHandles, such as hit-testing a mouse position against the handles, probably still sees Nothing if it runs before either path has run. Adding a third copy of the guard would only spread the pattern. The list should be created once, when the object is built, and these guards should go.

So before I drop the checks, I need to make sure _GrabHandles is initialized at its declaration or in every Drawable constructor, including any constructors that subclasses chain through. I should also check whether Drawable instances are ever created by a deserializer or cloning path that skips constructors and field initializers. There the list would stay Nothing, and Clear or Add would now throw. A test should create a fresh Drawable, and a subclass if there is one, then call ClearGrabHandles and draw handles with no prior setup and see no exception. It should also confirm that after a clear and a redraw, the list holds only the newly drawn handles.